When the server answers the rival search with a null user list, the rival tab in the strategist note should still open normally and report zero rivals, shown as "ライバル数 0/30". A missing list must not stop the screen from rendering or leave the count blank.

The rival tests already drive the game to the my page, open the mission view and strategist note, and check what the rival screen shows. What is not covered is a "follow/search" response whose userList is explicitly null instead of an empty array. Code that counts or iterates that list probably assumes it is non-null. If that assumption fails, the screen never settles, or the labelRivalCount text stays empty. Rather than trust that every server payload carries an array, I want a test that pins the null case to the same visible result as an empty list.

The test feeds ServerDataWith a payload of {"userList": null} and taps through to btDeckNote. It waits, with a 3000 limit, until the top page is idle and labelRivalCount exists with non-empty text, then expects exactly "ライバル数 0/30". On a timeout it reports TextScreen.Snapshot(), so a hang shows what was on screen. No other code changes with this, so the handling of a null list still needs a look to be sure the test passes.